The scene table covers Title and Login but has no entry for Prologue. Once the prologue's download finishes, the scene waits for a tap to start, and the host has nothing to press there. A run therefore stalls at the Prologue and never reaches the tutorial. That tap needs to be pressable, and pressing it should skip ahead to the tutorial.

Today the table fills in blanks for Title and Login only. For Login it creates the input window and the InputField, sets them on the HUD, and hides the input's parent so its children follow. The Prologue scene gets no entry, so the component on its first root has no tap-to-start object. A test that drives the game past the login probably has no button to press once the download is done.

I'll add a Prologue entry that takes the CGameInfo_Prologue from roots[0] and creates a Button named TapStart under it. Its onClick is wired to the existing OnSkipButtonClick, which probably moves on to the tutorial, and the button's GameObject is set into the prologue's TapStart field. The name TapStart is probably what lets the host list it as pressable. I'm not building a separate skip control, because the skip handler already exists. I still need to check that roots[0] really holds that component. The old login test that ended at reaching the Prologue is being removed. A replacement should go further: press TapStart and assert that the tutorial is reached with no exceptions.